When the socket fails before any data has arrived since the last connect, the client tears the connection down as closed and retries the connect at the same time. The early-failure case should only retry quietly, and report a close once retries are used up. A deliberate close should never retry.

In the error branch, the code first checks isZhuDongClose. If that flag is false, it sets OfflineTips.needReconnect and calls OnSocketClose. After that it separately checks whether recvBuffTime is 0, and if connectTimes is below 5 it calls connect(callback) and increments the counter. So an error that arrives before any data is received does two things at once: it fires the close path and starts a reconnect. That retry check also ignores isZhuDongClose, so a close we made on purpose could still trigger a reconnect.

I am moving the retry check ahead of the close handling and requiring both recvBuffTime == 0 and isZhuDongClose == false. When it retries, it sets needReconnect, calls connect, increments connectTimes, and returns, so OnSocketClose is skipped. Once connectTimes reaches 5, or once data has been received, control falls through to the existing close path. Tests should pin down four cases. An early error below the limit reconnects without calling OnSocketClose. The error at the limit calls OnSocketClose. An error after data has been received calls OnSocketClose with no retry. A deliberate close does neither.